When the weekly event rolls over, Weekly quests keep their old progress into the new week instead of starting fresh. Also, on a new profile the default week 0 is treated like a real event that was played, so its rewards can show up as unclaimed. Week changes should start the Weekly quests over, and week 0 should be ignored.

Right now UpdateEvent returns early in one case. Otherwise it always calls CheckUnclamedReward(State.WeekIndex), then stores the new weekIndex and sets CliamReward back to false. Two things go wrong. First, week 0 is just the default state, not an event the player joined. Any quest progress made before the first update, such as w0_win or w0_exp, gets checked as if week 0 were played, and it can end up in UnclamedEvent. Second, nothing resets the Weekly quests, so their states carry over into the next week.

I'll wrap the check in a State.WeekIndex != 0 guard. In the same branch I'll have the quest module drop every quest state whose def has QuestClass "Weekly". Removing the states is enough, because the next progress hands those quests out again. This needs a new method on the quest module. Tests should pin down that UnclamedEvent stays empty after the first update from week 0. An existing rollover test should move on another week and assert that WeekIndex becomes 105663 while UnclamedEvent stays { 105660 }.